Notification e-mails and SMS messages are never sent. The email and sms variables stay empty after the address lookup, so every "if (email != "")" block is skipped. The addresses found for each record should actually reach the notification code, so that recipients get their messages.

Each notification routine sets email and sms to "" and then calls Utils.GetEmailSmsAddress with the table name, EntryID and the two strings. The awaited result is thrown away. C# strings are passed by value, and an async method cannot take ref or out parameters, so the caller never sees the addresses the lookup finds. Every "if (email != "")" check then fails, and the mail section never runs. I am making GetEmailSmsAddress return a (string, string) tuple. Each caller deconstructs it back into its own pair of variables. I keep the existing argument list so the call sites barely change. This works in async code, which ref/out cannot.

The same pattern appears in many model files, including BusinessLogic partials and calls made through MyCode.Utils or the fully qualified name. I have to update every call site. The compiler probably won't flag ones I miss, because discarding the result of an awaited call is legal. Whether the lookup returns "" or null when nothing is stored still needs a look, since callers compare against "". A test should pin down that, for a record with a stored address, the caller's email variable holds that address after the call, and stays "" when none is stored.